Several DgIdUsage routines misbehave with ordinary data. A From or Value text containing an apostrophe, ampersand or angle bracket produces broken XML from the XML serializer and garbled HTML from the report output. Looking up a record by name and content fails to match non-Latin values. The routine that updates IDX, XCurrent and XStatus writes the object's current fields instead of the values the caller passed. The unfiltered header query builds malformed SQL. All of these should behave correctly, so that records round-trip, display, match and update as callers expect.

The XML serializer builds attributes by concatenating strings, wrapping each value in single quotes. DgIdUsage_From and DgIdUsage_Value go in raw. A value such as an apostrophe in a name ends the attribute early, and an ampersand or a less-than sign makes the fragment unparseable. The fix is to escape both values with System.Security.SecurityElement.Escape, which replaces the five XML special characters. That fits attribute content wrapped in either kind of quote, so I don't need a second helper. XStatus and the other numeric attributes need nothing because they are plain integer text.

ToHTML has the same kind of problem. The two text fields are dropped straight into span elements, so angle brackets or ampersands in drug usage text either vanish or change the markup around them. System.Net.WebUtility.HtmlEncode handles that. It also returns null for null, and concatenation treats null as empty, so a missing value still renders the way it does now. I'm leaving the surrounding literal markup and strHome alone because they are intended HTML.

In the update routine, the parameters @IDX, @XCurrent and @XStatus are filled from the instance members IDX, XCurrent and XStatus, even though the method takes iIDX, iCurrent and iStatus. A call meant to retire or re-status a specific row therefore uses whatever the object happens to hold, which is often the wrong row or an unchanged status. Binding the arguments is the obvious fix. I should still check callers, because some may have been setting the fields first to work around this, and those will keep working only if they also pass matching arguments.

FindByName already sends DgIdUsage_From as an N'' literal but sends DgIdUsage_Value as a plain '' literal. For characters outside the server's code page, the comparison then runs on a lossy conversion and misses. Prefixing with N makes the two columns consistent. The quoting through MakeGoodSqlValue stays as it is. I'm not turning this into a parameterised query here, because the method hands a full SQL string to GetDBbySql and changing that contract would reach well past this class.

In the header loader, a non-empty sFilter gets appended and then followed by " AND DgIdUsage.XCurrent = 1". The empty-filter branch instead adds " WHERE DgIdUsage.XCurrent = 1". That only makes sense if the base query has no WHERE clause, yet the filtered branch assumes one already exists, or that the filter supplies it. The base query is probably built with a WHERE clause earlier in the method, so the extra WHERE gives a syntax error. Changing it to AND makes both branches agree. I need to confirm the base query text before relying on this, because if it really has no WHERE, the filtered branch is the one that is wrong.

Tests should pin down the following. Serialising a record whose From contains an apostrophe and whose Value contains an ampersand or angle bracket should give XML that parses back to the same strings. ToHTML on the same record should show the literal characters. FindByName should find a row whose Value holds non-Latin text. The update call should change the row identified by iIDX to iCurrent and iStatus, whatever the instance fields hold. The header loader should run with both a null filter and an empty filter and return only current rows.